The room test classes each keep their own private copies of small lookup helpers: counting "(Clone)" instances of an object and reading a SpriteRenderer's sprite name. Some tests also spell out these lookups inline. The duplication makes the tests noisier and lets the copies drift apart. The wanted outcome is a single shared definition that every room test uses.

Right now DressingRoomTests has a private static Sprite helper that gets the object by name and returns its SpriteRenderer's sprite name. Its effAo check runs a LINQ Where over Host.Objects inside Assert.Single. ToyRoomAndBedroom2Tests has the same Sprite helper plus a Clones helper that counts objects named name + "(Clone)". DiningRoomTests has its own Clones. Bathroom, Bedroom and Home tests write the same expressions inline. I'll move Clones and Sprite into the abstract Play base as protected static methods, next to Get and Count, and delete the per-class copies. I'm not using a separate extension class, because every one of these test classes already derives from Play.

With the helpers gone, DressingRoomTests, BathroomTests and DiningRoomTests no longer need System.Linq, so I drop that import. Assert.Single becomes Assert.Equal(1, Clones(...)), which checks the same count. One small behaviour difference is in HomeTests: it cached the BtMusic object once, and it will now look the object up again on each call. That is fine as long as the object persists. No new tests are needed; the existing assertions should keep passing unchanged.